The drive-size scan records its timestamp in the first free Scann_N slot of the DriveDateScann section, using its own copy of the same slot-finding loop that folder and file scans already share. Because the helper that does this only writes to the Scan section, two copies now have to stay in step. The drive scan should use the same shared behaviour, with its slot numbering and stored timestamps staying exactly as they are today.

In GetAllDriveSize there is an inline loop over citac from 0 to 999. It reads "Scann_" & citac from DriveDateScann, writes Now into the first key that returns the default "not", and exits. citac then indexes the drive entries that follow. ZapsatKontrolu does the same thing for the folder and file INI readers, but the section name "Scan" is hard-coded. That is the only reason the drive code cannot call it, so I am giving the helper a second parameter, sekce, for the section.

Adding a parameter is simpler than writing a second helper or adding a drive-specific branch. Both existing callers in Form1_Shown, for savekontrola and savekontrolaFile, now pass "Scan" explicitly, so their behaviour does not change. I also drop the section name from the Czech doc comment. Other callers of ZapsatKontrolu elsewhere in the project probably do not exist, but I still need to search for them, because the signature changes.

One edge case is when every slot from 0 to 999 is taken. The inline loop then leaves citac at 1000 with nothing written. The helper uses the same For with Exit For, so it should end at the same value, but I need to confirm that it returns citac and that the drive code still treats 1000 the same way.

A test should fill slots 0 to 4 and check three things. The time must go into Scann_5. The function must return 5, which decides where drive values are written. The Scan section must be left untouched.